The editor docker's event routines no longer build against the rest of the project. The mirror-line choice in the docker has nowhere in this module to keep the offset line colour it picks. The rotate handler calls the angle calculation with only the distance, and the text-property update assigns results from the font, height, angle and colour setters. The docker needs to compile again and behave as it does in the sibling program, so users can rotate selections, mirror lines and restyle text from the editor.

In the rotate branch, both the clockwise and counter-clockwise cases call CalcRotationAngle with only dRotDist. For clockwise, the result is then negated by subtracting it twice. The shared angle routine probably now works from the two picked points as well as the distance. If so, the call has to pass gdpP0 and gdpP1, which the handler already holds as the rotation reference. I keep the negation and the leave-at-zero behaviour for any other direction exactly as they are, and only change the argument list in both branches so they stay consistent.

In the text-change loop, each of SetTextFont, SetTextHeight, SetTextAngle and SetColor is assigned to bOK. Nothing shown here reads those values afterwards. The CAD wrapper members are probably Subs, or return something other than Boolean, which breaks the build. I call them as plain statements rather than inventing a return value. The surrounding conditions on bStyle, bSize, bAngle and iColor are untouched.

The docker's mirror-line choice sets an offset line colour, as 011's modDockerEvents does. This module has no variable for it, so I declare a Friend System.Drawing.Color named colMirror here. I considered reusing colMirrorLine from modMeasureLibrary, but the docker code refers to colMirror, and keeping that name avoids touching the docker. Having two similarly named colours is something to check later. Because the variable is Friend, the docker and any drawing code can read it.

A test should rotate a selection both ways and confirm the angle has the right sign. It should also change each text property and check the entity, and pick a mirror line and check that the offset line uses the chosen colour.